The garage tests for the Facebook vote, the related-games prompt and the More Games button check the full store and social URLs, down to the developer or page name. This makes them fail whenever that identifier changes, even though the behaviour under test still works. The tests should check only that the right kind of link opens, without depending on the account name.

Today the FacebookVote and ShowRelatedGames tests call Asked with a complete "Application.OpenURL …" string that ends in a specific account name. The MoreGames test uses Assert.Equal against the last entry of Engine.log with that same full URL. These tests exist to confirm that the garage opens a Facebook page or a Google Play developer listing, and that the credits, PlayerPrefs and visibility state update. The exact account suffix is configuration, not behaviour. Pinning it couples the tests to a value that can change. The Amazon branch of MoreGames already shows the looser style: it checks only a prefix of the last log entry with Assert.StartsWith.

I'll follow that pattern. Each of the three URL checks becomes Assert.StartsWith on Engine.log[Engine.log.Count - 1], with the prefix ending right before the account part: the Facebook domain path for the vote, and "developer?id=" for the Play links. I can't keep Asked here, because it probably matches the whole string rather than a prefix, so I read the log's last entry directly. That changes the meaning in one way: the OpenURL must now be the most recent log entry, not just any entry. In ShowRelatedGames the URL assertion already comes after the other checks, and those only read state, so that should hold. I still need to confirm that nothing in FacebookVote logs after the OpenURL call. Nothing outside these tests needs to change.